The view model's quote-asset lookup, which watches for the BNFCR asset on Binance pairs, still compares `pair.ExchangeType` against the old `ExchangeType` enum. Exchange identification now lives in a shared `CommonExchangeType`, so this code has to compare against that type to build and to keep recognising Binance.

In the loop over assets, the code picks up the quote asset and, for Binance pairs only, also looks for an asset named "BNFCR", matched case-insensitively. It stops early once it has the quote match and, on Binance, the BNFCR match too. Both checks compare `pair.ExchangeType` to `ExchangeType.Binance`. The pair's exchange type is moving to `CommonExchangeType`, so these references have to follow. Otherwise the code either fails to build or compares two different enums.

This is a pure rename. The conditions stay as they are: BNFCR is matched only while `bnfcrMatch` is null, and non-Binance pairs still break as soon as the quote asset is found. I'm not adding a separate conversion between the two enums, because that would leave two sources of truth. Other places that use the old enum need a look as part of the same migration. A test should check that a Binance pair still resolves both the quote asset and BNFCR, and that other exchanges ignore BNFCR.